Some local variable names in the billing view model are cryptic or misleading. The popup weight value is just `w`, and the left offset for the test-page text is `odd_x`, even though it is the same for every line. The names should say what the values hold so the code reads clearly. Behaviour must not change.

In the live-weight handler, `w` holds LiveWeight clamped so negatives become 0. It is then formatted with "0.###" into QuantityInPopup, so a reader has to look back to learn what `w` means. In the page-building loop, `odd_x` is fixed at 2.0 and passed to FixedPage.SetLeft for every text block. The "odd" suggests it only applies to odd rows, but the name is misleading because nothing varies it. I am renaming these to `weight` and `textLeft`. Each is a local variable with only the uses in its own method, so nothing outside those methods depends on the names. I am not touching the values, the format string, the gap or the loop logic.

This is purely a rename, so there is no new behaviour to test. Existing tests should still pass unchanged: a negative LiveWeight gives "0", and 0.35849 gives "0.358". It would still be worth a quick look for any other leftover `w` or `odd_x` references before building. Alongside this, the slideshow view's `desktopPath` becomes `slideshowFolder`, because it points at the MySlideshow folder under the app base directory, not the desktop.